The property pages report the outcome of UpdateDialogData with result names that differ from page to page. The foil sub-shell page returns UpdateSuppressed, NoUpdatePerformed, UpdateSuccessful and ControlsUpdated, while sibling pages use their own names for the same situations. Callers therefore cannot treat the outcome the same way on every page. The page should report the shared outcomes: re-entrant call ignored, wrong data type, data written back, and dialog filled. Its control set-up should also follow the same naming as the other pages.

Today FoilSubShellPropertiesPage sets updatingDialogData around the transfer between edtName and properties.ObjectName. A re-entrant call returns UpdateSuppressed. When the Data is not the expected properties type, the method clears the flag and returns NoUpdatePerformed. Writing back to the object returns UpdateSuccessful, and filling the controls returns ControlsUpdated. Control building sits in InitializePage. The constructor calls it unless preInitialize is set, in which case only the size and caption are read and PostInitialize builds the controls later. Most pages have invented their own result vocabulary for the same four situations, so nothing that consumes UpdateDialogDataResult can handle them in one way.

I am moving this page onto the shared values. The re-entry guard returns NoOperation, a type mismatch returns DataTypeInvalid, the UI-to-parameters direction returns DataValidated, and the parameters-to-UI direction returns DialogUpdated. The sibling pages get the same mapping, so they line up. The early return for the wrong type still has to clear updatingDialogData first, or every later call would hit the guard. The set-up method becomes InitializeComponent. Both call sites and the doc comment on the preInitialize constructor need to follow, and the method's own definition in this class must be renamed with them.

The old enum members are probably removed or consolidated. Any remaining reference to them in other files still needs a look. A test should pin each path: a re-entrant call gives NoOperation, wrong-typed Data gives DataTypeInvalid and a following call is not blocked, saving gives DataValidated and copies edtName.Text into ObjectName, and loading gives DialogUpdated.